The project no longer compiles cleanly. Many scripts, including the camera-transition utilities, still import namespaces they don't use, and some of those namespaces are probably gone or moved. Starting a camera transition with a caller's completion callback plus the built-in cleanup step also trips the compiler. I want the codebase to build without errors or stale-import noise, and transitions to behave exactly as before: the caller's callback runs and the pooled camera instance is released.

This utility file imports a lot it never touches: Game.FundamentalClasses, InGameCutScene, Priterix.Task and every one of its sub-namespaces (Invite, Triggers, Leave, Work, Drill, ExitToHouse, SampleInvite, TakeOff, Train). Many other scripts have the same kind of leftovers, such as Priterix.FX, Priterix.Attack, Priterix.Skill, Priterix.Controller and Priterix.Data. Some of these namespaces have probably been deleted or renamed, which turns each stale using into a hard compile error. The rest only add noise and false dependencies. I'll drop the unused imports file by file and leave the remaining ones alone. Whether any type in a file actually came from a dropped namespace still needs a check at compile time, and a clean build is the real test here.

The second problem is in the two StartTransition helpers. Each combines the caller's on_finished with an inline lambda that calls GameObjectUtility.Release on the camera's gameObject. The lambda has no explicit delegate type, so the compiler probably can't pick the delegate type for the + operator under the current language rules. Casting the lambda to TransitionCameraFinishedDelegate gives both operands the same type, and the combination compiles again. I'm choosing this over rewriting the lambda as a named method or changing the callback parameter, because it keeps both call sites and their signatures unchanged.

Behaviour should stay the same. If on_finished is null, null plus the cast delegate is just the cleanup delegate, so Release still runs. A test should start a transition with and without a caller callback and check that the callback fires and the instance goes back to the pool.